Report and inquiry settings paths are built with a hard-coded backslash between the application-data folder, the per-application subfolder and the settings file name. On platforms where the directory separator isn't a backslash, these paths come out wrong and the files can't be found or saved. Paths should use the platform's native separator everywhere.

Today the folder path is formed by joining the result of GetApplicationDataPath and GetFolderString with a literal backslash in a format string. The two file-name builders then join that folder to strApplAbbr (plus "user" for the per-user variant) and GetFileExtension the same way. The subclasses' GetFolderString overrides also return strings such as "Accounting\\Report" and "Accounting\\Inquiry" with an embedded backslash. So on a non-Windows runtime every level of the path is glued with a character that isn't a separator there.

I'll keep the existing StringBuilder.AppendFormat calls and put Path.DirectorySeparatorChar in the separator slot. In the file-name builders that means adding it as a fourth argument referenced as {3}, which leaves the existing argument order intact. Path.Combine would also work, but this keeps the change small. The overrides themselves switch to Path.Combine for their two segments. Other GetFolderString overrides may still hold backslashes and need a look, and this file needs System.IO available. A test should check that the built folder and file names use only Path.DirectorySeparatorChar and still end with the abbreviation, optional "user", and extension.